Several test assertions check database contents by flattening each row of a query into a colon-joined string. Each one spells out the flattening itself. SpectrumUpdateTests has its own private static helper for it, another test concatenates named columns by hand, and a test in another file repeats the same LINQ inline. This duplication makes tests noisy and inconsistent, and it forces the System.Data import where it is otherwise unneeded. I want one shared way, on the existing test database fixture, to get a query's rows as colon-joined lines, so these assertions read the same everywhere.

The test database helper already has a Rows method that wraps the SQL in parentheses, runs it through dbSqlCe().GetTable and returns the first DataTable. Callers that want to compare contents then flatten that table themselves, and they do it in three different ways. SpectrumUpdateTests has a private static Lines(DataTable) that joins each row's ItemArray with ":". One assertion in the same class builds strings from r["Name"] and r["HasIcon"], which needs an alias in the SQL. The groups test in the other file inlines the Cast/Select/string.Join chain.

The root issue is that flattening lives next to each test rather than next to the query. I'll add a public Lines(string Sql) to the fixture class that calls Rows(Sql) and joins each row's ItemArray with ":". Taking the SQL directly, not a DataTable, is deliberate. Every call site produces the table from Rows, so passing the query in collapses two calls into one and lets any test holding the fixture use it. Keeping the static Lines(DataTable) and merely moving it would still leave callers writing Lines(content.Rows(...)). It would also not help the other file, which holds a different fixture instance named files.

Joining ItemArray changes one assertion's shape. The Name/HasIcon check no longer needs the AS HasIcon alias, because columns come out positionally. The expected values "Coat:0" and "Tint:1" stay as they are, since the column order is Name followed by the boolean expression. Null values, like the missing ImageID in "2::Kept", already join as empty between colons with string.Join, so the behaviour is the same as the old static helper's. Boolean expressions likely come back as 0/1 integers from this engine, which the existing expectations assume. I'm not changing that.

Once every caller uses the fixture method, I can delete the static Lines(DataTable) from SpectrumUpdateTests. The other file's test should switch to files.Lines(...). Its DataTable local disappears, so its using System.Data becomes unused and should go. System.Linq is still imported there, and I should check whether anything else in that file still needs it. The fixture's own file needs Linq and Data for the new method, and it probably already has them because Rows returns a DataTable.

No new test is needed. The existing assertions are the verification, and they should pass with the same expected arrays. That confirms the helper preserves column order, null rendering and row order from the SQL ORDER BY clauses.